When several pages are scanned through a document feeder, only the last page ends up in the saved scan file, because each page overwrites the one before it. All the pages of a feeder scan should be kept together in that one file, so multi-page documents are not lost.

OnAcquirePage runs once per scanned page. Each call builds a fresh picture box, so LEADImage starts empty, selects the new frame, creates a new Codecs object and saves e.Image to _DefaultScanFolder joined with _ScanFile as 24bpp TIFF using SaveModifyConstants.SingleFile. SingleFile writes a file holding just that one page. Every call targets the same path, so each page replaces the last, and a feeder run leaves only its final page. The comments in the method say this outright.

Since pages come in one at a time through this event and nothing keeps a combined image between calls, the least intrusive fix is to switch the save mode to Codecs.SaveModifyConstants.Append. That lets TIFF collect each page in turn. I also need to update the summary and the inline comment. One edge case matters: if _ScanFile is left over from an earlier scan, Append will add the new pages after the old ones. So I still need to check whether the file gets deleted or renamed before acquisition starts. A test should scan several pages and then check that the frame count matches the page count and that the pages are in order.